Every saved question range ends up treated as multiple choice when answer sheets are read. The single-choice check reads the wrong field of the saved range string: it expects the type in fifth place, but it is third. Single-choice questions should be recognised as single choice, so that sheets are scored correctly.

EffectiveItem splits each range entry on commas. It takes fields 0 and 1 as the start and end numbers and decides single choice by checking whether itemAttr[4] equals "单选". The settings form builds entries as start, end, type, child subject, full score, part score, for example "1,2,单选,客观,2,0". So index 4 is the full score, and it never matches "单选". Every question in the range is therefore marked not single. The doc comment describes the same outdated layout, with its "1,3,x,y,单选" example.

The fix is to read index 2 and to rewrite the comment so it matches the saved layout. I am not adding format detection, because the writer has one layout. Duplicate keys still throw, and the settings form already rejects overlapping ranges. A test should save a mixed single/multiple setting, then check that single-choice keys map to true and multiple-choice keys to false. An end-to-end import test that reads multi-letter answers would also cover it.